When auto-delete becomes active, a warning dialog should appear. Today, in the main page view model, the handler for that case opens the unit configuration screen instead of warning the user. The user should see the auto-delete warning so they know data may be removed.

In the main page view model, ShowDialogAsyncAutoDeleteActive builds a UctlUnitConfiguration for MainControl.RA3100, initializes it with the view model and adds it as a control. That is the unit configuration screen, not a warning. The auto-delete state is probably not settled at the moment this fires, so even a proper dialog could show stale information. BackGroundSearch already waits for the state, for up to 2 seconds, and shows the warning. So I make the method simply await BackGroundSearch, and I add a doc comment that says so.

The old body should not be thrown away. The configuration-screen behaviour moves to the other view model, which gets its own ShowDialogAsyncAutoDeleteActive with that body. I still need to check which callers should reach which class. Tests should cover two cases. When auto-delete becomes active, the warning appears and no unit configuration control is added. When the state does not arrive within the wait, nothing odd happens.